The results popup code in the activity pages has misspelled and unclear names. The multiplier label is called "multiplayer", the local multiplier variable in ActivityVoyance is spelled "dblMulitplier", and some pages use cryptic names such as TB. The names should say what they hold so the scoring code is easier to read and maintain. Game behaviour must not change.

In ActivityVoyance the results code copies GlobalVariables.dblMultiplier into a local named dblMulitplier. It doubles that local on a double-points day and again when boolDoubleUp is set. It then writes the value with "x" into tboxMultiplayer and multiplies intFinalScore by it through Convert.ToInt32. The logic is correct, but the typo and the "multiplayer" label name suggest a multiplayer feature that does not exist. I'm renaming the local to dblMultiplier, which matches the global it copies, and the label to tboxMultiplier. The stacking order, the invariant-culture formatting and the round-half-to-even conversion stay exactly as they are.

Because the label is a field shared in pattern across pages, the rename has to reach every page that declares or uses it: ActivityScence, ActivityCognizance, ActivitySentience, ActivityRemote, and probably the XAML x:Name attributes that generate these fields. I'll go through each declaration and every XAML reference, because a missed one fails the build rather than misbehaving at runtime. While doing this I'll also tidy nearby names, such as TB to totalPoints, and drop redundant parentheses. Nothing here needs a new test. The existing scoring examples, such as 1.5 stacking to 6x, should still give the same totals and the same multiplier text.